Draw layers and blend alpha are hard-coded literals (1024, 255) across the game's drawing code. It is easy to mix up which number means bullets and which means effects or characters. This file's line-segment attack should use named depth and alpha values, matching the rest of the codebase, so layering stays consistent when layers change.

This file draws a line segment over twenty active frames with AttackRegion.Power at 20 * i. It passes depth 1024 to AddDrawable, which is the bullet layer used elsewhere. During the fade it sets BlendParameter to 255 * i / 40, so alpha starts above full and only drops after a while. The numbers 1024 and 255 say nothing about what they mean. Other files are moving to SceneBase.ZOrder and DxDrawParameter.MAX_BLEND_PARAMETER_VALUE, so I'll swap the literals for SceneBase.ZOrder.BULLET and the max blend constant, and add the BoonStriker.Common using.

Behaviour has to stay identical. BULLET must still equal 1024 and MAX_BLEND_PARAMETER_VALUE must still equal 255; that is worth confirming where they are defined. The intentional above-255 alpha at the start of the fade is kept. Any check should simply compare the draw depth and the alpha sequence before and after.